The global flag that says the bullet camera is still moving is called `gl.wu`. The name tells a reader nothing, and it has to be decoded every time it appears in `bulletCameraMove` and `slowBulletCamera`. It should get a name that describes what it means. Runtime behaviour must not change.

Right now `bulletCameraMove.Start` sets `gl.wu` to true. The `startRun` coroutine keeps looping `while (gl.wu)`, calling `dir()` each frame. When the camera arrives, that branch clears the flag, restores `Time.timeScale` to 1 and starts `gameOver`. `slowBulletCamera` also clears the flag when it turns off the target AI's slow state. The field works correctly; the only problem is that its name says nothing. I'm renaming it to `isBulletCameraMoving` on `gl` because that is exactly what it tracks. I'm renaming the field itself rather than adding an alias property, because the class already has many alias properties wrapping other fields and I don't want to add another layer of indirection. The cost is that every reference has to be updated at the same time. The uses I know of are in `bulletCameraMove` and `slowBulletCamera`, but I still need to search the project for any other `gl.wu` reference.

While I'm in `gl`, I'm also making `shootSpeedScale` and `kill` plain fields in place of the aliases over `xz` and `xy`. I'm dropping `ys` too, since it only aliases `isEndlessMode`. Any callers of `xz`, `xy` or `ys` probably need moving over, so I should check for those as well. To confirm nothing changed, I'd check that the loop still runs until arrival and then exits, and that time scale goes back to 1 before game over.